The app-level tests for OSL calibration, transmission calibration and report merging stop at status flags and item counts. The OSL test never loads a distinct recording per standard, so nothing checks that the calibration it writes actually corrects a sweep. The transmission test does not check the stored receiver data or a normalised sweep. Merge and version-refusal behaviour is only checked below the app layer. I want these end-to-end tests to confirm the real outcomes a user depends on, so the lower-level duplicates can go and the app tests catch wrong corrections rather than just wrong flags.

Right now the OSL test connects the Cable simulator and sweeps every OSLStandard in turn. The simulator has a single recording loaded, so the open, short and load sweeps all see the same data. The test then checks only that the status is Calibrated and the date is recent. In its finally it clears the cal with a note that the standards are all one recording. A calibrator that wrote garbage would still pass. The transmission test only checks `cal.Status` and that calibrating finishes. The report tests check counts. The detailed checks live in instrument-level and report-level tests that load recordings or call `MergeAsync` and `OpenAsync` directly, and I'm removing those along with their `Replay` helper.

For OSL, I'll use the Jumper, which the fixture describes as 0.3 m into Gamma 0.1. That is a 20 dB return loss, which gives me a clean number to check. Before sweeping each standard, the test loads that standard's recording from `Simulation/<identifier>/<standard>.xml` through the simulated sweeper. I'm keeping this as a small local lambda rather than reviving the fixture helper, because the test only needs it here. Once calibrated, I read the file back with `ReferencePlaneData`, validate it, and confirm its status is Calibrated. Then I replay the DUT recording, take a raw 51-point sweep through `SimulatedInstrumentTests.SweepAsync`, and correct each point with `GetReflectionCoefficient`. The average return loss must fall between 19.7 and 20.3 dB. A calibrated 51-point sweep should also return all 51 points. This pins both the file on disk and the in-instrument path.

The sweeps move inside the try, so a failing standard still reaches the finally. The finally now replays DUT before clearing the cal and disconnecting the Jumper, so later tests find the instrument as it was. Without that, a leftover standard recording would poison them.

For transmission, I capture the tx and rx IVAs from the DeviceManager using the serial numbers `Connect` returns. After calibration, I read the file from `TransometerCalibrator.GetFileName(tx)` and compare its receiver points to the in-memory calibration. Then I set up a measurement sweep over the configured `CalRange_kHz` with 101 points and collect the calibrated results into a SortedList. Its `Add` throws on a repeated frequency, which doubles as a duplicate check. `DefaultIfEmpty` keeps the await from throwing if the sweep yields nothing, so the count assertion reports it instead. Normalising against the same path should read about 0 dB: the average within ±0.1 and every point within ±0.5. The sweep probably leaves drift compensation on as static state, so the finally switches it off with `AbstractTransometer.SetDriftCompensation(false)`. That needs the method to become async.

For reports, the existing merge test gains the assertions from the removed report-level test, adjusted to the app's four items. All IDs must be distinct. The merged trace must share `StateId` and `DeviceIds` with the one it copies, have its own Plot asset that exists under the bundle root, and `MoveItem` to 100 must put it last. The broken-zip test becomes two cases. First, merging a zip whose bundle declares Version 3 must raise the "Reports_NewerVersion_Summary" notification and leave the single photo item. Second, opening a real zip with no bundle file must notify and leave the report empty. That is a stronger case than a non-zip file, because it gets past unzipping. I wait for the item count to reach zero instead of asserting immediately, since the open probably clears the report asynchronously.

The aliases for `Bundle` and `Test` avoid clashes with other names in scope, and `System.Reactive.Linq` and the threading usings support the async sweeps. Other files still need a look to confirm that `Provider` resolves through the static TestHost import once the fixture's copy is gone.